The Modbus register selection dialog in the HwForms code has a lot of throwaway locals. A value is stored in a temporary and then copied straight into the variable or call that actually uses it. This shows up when reading the admin assignment, when saving the Modbus config, when building grid cell text, and in the two grid click handlers. It makes the form harder to read and review. Please tidy these spots so each value goes directly where it is used. Behaviour must stay exactly the same: the same casts, the same cell texts, the same save condition and the same selection state.

Reading through the dialog, I keep finding the same pattern: a local is declared, assigned once, and then immediately handed on. In the constructor path, items[m_AdminID] goes into an object a and is cast to ItemModbusObject on the next line. When saving, Daten.CurrentProjekt lands in an Anlage proj only to call proj.HwCfg.SaveModbus(). The grid fill code builds prefix and reg before constructing a CGridTextCell, and stores prop.Bezeichnung in bez before calling LangUtils.TranslateCond. In both click handlers, the return of MsGridUtils.GetRowCell goes into val and is then copied to index. The row.tag casts go into modbus, prop or dpcm before reaching m_Geraet, m_SelectedProp or m_SelectedDpkt.

None of these temporaries is reused, so each one can be folded into its single use. I am inlining them rather than pulling out helper methods, for example for the repeated GetRowCell-and-cast sequence in the two handlers. The handlers then do different things, and a helper would add indirection for two call sites. Plain inlining keeps every statement where it was, which is what I want for a no-behaviour-change cleanup. I am keeping index even though I don't see it read in the parts I'm touching. Removing it would change the call into a discarded-result statement, and whether index is used further down in the handlers still needs a look before dropping it.

Order of evaluation is the edge case to watch. Casting items[m_AdminID] directly still runs after the ContainsKey check, so it can only throw if the stored value isn't an ItemModbusObject, exactly as before. Reading Daten.CurrentProjekt inline happens at the same moment, still inside the bModbusListChanged guard. String concatenation of dpcm.Prefix and dpcm.RegisterString keeps the same operand order. The row.tag casts stay hard casts, not as, so a wrong tag type still throws an InvalidCastException at the same point instead of silently storing null. The m_strTyp.Contains("LIST") branch still decides which cast runs.

Nothing outside this file depends on these locals, since they are all method-scoped. The comments explaining the write-only and read-only handling of m_RO and the save condition stay as they are.

A test would open the dialog for an admin ID with a write-only assignment and check that m_RO ends up false and the read-only points are hidden. It would check that the register column text equals prefix plus register string, and that the description column shows the translated Bezeichnung. Clicking a device row should fill the second grid for that device. Clicking a register row should set the matching selection field and enable the OK button. Adding at least one register should trigger SaveModbus, and adding none should not.